When no shared mailbox is configured, exporting calendar appointments still targets a mailbox built from an empty address, so the calendar lookup fails. It should use the signed-in user's own calendar in that case. The exported appointments also need their plain-text body.

Right now the code always builds a Mailbox from sharedUser() and passes it into the FolderId for WellKnownFolderName.Calendar. When sharedUser() is null or empty, that mailbox has no address, so binding the calendar folder probably fails or resolves to nothing, instead of falling back to the authenticated account. I'm checking string.IsNullOrEmpty(sharedUser()) and using the FolderId constructor that takes only the well-known folder name. That way the service's own mailbox is used, and the shared-mailbox path stays as it is. The mbox variable is still created unconditionally. That does no harm, since it is only used in the shared branch. A whitespace-only value would still take the shared path.

The per-appointment appointment.Load() loads default properties, and that default set doesn't give the text body. I'm passing an explicit PropertySet of FirstClassProperties plus ItemSchema.TextBody. Load returns a task here, so I block on it with GetAwaiter().GetResult(), which matches the synchronous loop. The code that writes the appointment element probably needs to read TextBody, so I still need to look at it. Tests should cover two cases. With an empty shared user, the FolderId must have no mailbox. With a shared user set, it must carry that address. The exported XML should also contain the plain-text body.